Several reflection helpers in the common utilities misbehave. Asking a property for a specific attribute fails with a cast error when some other attribute comes first. Assigning null or DBNull to a nullable property such as int? can throw instead of clearing the value. Building a name/value list from a type's members can pick up non-static members. Creating an instance from a Type returns null even for types the scan has loaded. All four should just work, because data mapping and list binding depend on them.

`GetPropertyAttribute<T>` calls `GetCustomAttributes(true)`, which returns attributes of every type, and then casts the first one to T. If a property carries any other attribute first, the cast throws. I plan to ask for `typeof(T)` directly with inheritance on. Then `objs[0]` is always a T, and an empty array still leads to the existing fallback. A test should put an unrelated attribute ahead of the wanted one and check that the wanted one comes back.

In the value setter's `Nullable<>` branch, only DBNull written to a `DateTime?` returns early. Every other null or DBNull goes through `NullableConverter` and on to `Convert.ChangeType`, which can throw. I keep the `DateTime?` skip as it is. After it I set the property to null and return when the value is null or DBNull. Tests should cover `int?` with null and with DBNull, and confirm that DBNull on a `DateTime?` still leaves the old value.

When the member list is built, the branch without a display name adds every member with `mi.GetValue(type)`. That call only makes sense for static members, since `type` is not an instance. I limit that branch to `mi.IsStatic` and leave the display-name branch alone.

`CreateInstance(Type)` passes `type.Assembly.FullName` to the string overload. The cache is probably keyed by module file name, so the lookup misses. I switch to `type.Assembly.ManifestModule.Name`, but the key format used by the cache still needs a look. Types from assemblies the scan did not load should still return null.